The pitch-limiting helpers in the camera system's base class are hard to read. A local called `referenceRight` holds the horizontal projection of the reference forward direction, not a right vector, and a comment has to apologise for the name. Several places also copy a value into a second local or declare a variable and assign it on the next line, for no reason. I want these methods tidied so the names say what the values are and the intermediate steps disappear, with pitch detection and clamping behaving exactly as they do now.

Two methods share one setup, `PitchLimit` and the private `GetPitchAngle`, and `IsPitchLimited` relies on `GetPitchAngle`. Each takes gravity's opposite as up and projects `referenceForward` onto the horizontal plane. That normalized result is stored as `referenceRight`, though it points along the horizontal heading. The rotation axis is built from its cross product with up. `GetPitchAngle` projects both the horizontal vector and the real forward onto the plane normal to that axis. It takes the angle between them, signs it by comparing their y components, and adds the relative pitch. `PitchLimit` clamps that value and rotates the horizontal vector by it about the axis. `IsPitchLimited` checks whether the value is at or past either bound, using inclusive comparisons.

The trouble is purely readability. The misleading name needs a comment to explain it, and there is noise like `float pitch = ...; float finalPitchAngle = pitch;` and a `Quaternion rotation;` declared one line before it is assigned. I'll rename the local to `referenceHorizontal` in both `PitchLimit` and `GetPitchAngle`. The apologetic half of the comment goes, and I keep the useful warning that a purely vertical reference yields a zero vector. I'll also fold the pass-through locals into direct initialisation or returns. I'm not pulling the shared up/horizontal/axis computation into a helper. That would change structure beyond a rename, and the two methods need slightly different outputs. Keeping the edit local makes it easy to confirm that behaviour is unchanged.

The edge cases stay as they are, and I should not quietly change them here. If `referenceForward` is parallel to gravity, the horizontal vector and axis are zero. `Quaternion.AngleAxis` with a zero axis and rotating a zero vector then give a degenerate result. The sign test uses world `y` rather than `referenceUp`, so it only matches when gravity is along -y. I'll leave both alone and note them as things to look at separately. The renames are local variables only, so no callers or serialized fields are affected. Nothing outside these three methods needs to change.

A test should pin the existing numbers before and after the edit. With default gravity, `GetPitchAngle` for a forward tilted up by some angle should give a positive angle plus the relative pitch. `PitchLimit` should return a direction clamped to the min/max bounds. `IsPitchLimited` should return true exactly at a bound, because the comparisons are inclusive. A case with a purely horizontal forward should give zero pitch apart from the relative offset.